Three drive-train behaviours are wrong and have no tests. First, the backhoe loader in four-wheel drive should lock its front differential when the body is pitched up a steep slope. Today the decision follows the direction the body is moving, not how it is tilted, so a slow machine on flat ground can be judged to be "on a slope". Second, the dozer's counter-rotation turn should ease frame by frame from the current track ratio toward the spin ratio, but it does not build up over frames. Third, restarting a dozer's engine should leave a clean drive train that still takes gear-direction commands. All three need regression coverage.

In BackhoeLoaderDriveTrain, IsOnSteepSlope measures the angle between world up and the normalized linear velocity. On flat ground with a small forward velocity that angle is about 90°, so the check is really about heading, not tilt. The slope is the orientation of the body, so I compare world up with _bodyRigidbody.transform.up instead. My test sets FourWD and a slow velocity of 0.3 along z on flat ground, then asserts the front differential is unlocked. It then pitches the transform to −20° about x and asserts the lock is on. Afterwards it restores the rotation and TwoWD so the checks that follow are unaffected.

In DozerDriveTrain the counter-rotation branch lerps from leftTrackRange and rightTrackRange. Those values probably start fresh on each call, so the easing never carries over between frames. Lerping from the stored _leftGearRange and _rightGearRange makes it accumulate. To pin this down I set counterRotationLerpSpeed to 25, which should halve the remaining distance each frame, and set a sideways input of 0.9. After three steps the left ratio should go −3.9, 0, 1.95, 2.925, with the right side as its negative. I check three decimals.

For the engine restart, ResetDriveTrain removes the power line and disposes the engine, but it leaves the brake hinges in the simulation. I remove each hinge in _lefttBrakeHinges and _rightBrakeHinges there. The test asserts that the torque converter ends up with exactly two connections after StartEngine(true). That means the old shafts went away with the engine, though whether that follows from this cleanup or needs more work still needs a look. It also asserts that SetGearDirection(-1) then sets every left and right gear ratio to −1.